Loading aircraft and truck models from the database gives wrong results in several places. Node rotations come out scrambled, and joints are anchored at the wrong spot once the model is not at the origin or is rotated. Loading fails outright when a wing listed in the data has no matching child object, or when a control surface's "affected_sections" list is written as 1/0 rather than true/false. Reloading a truck also seems to carry over stale data from the previous load. Models should load with correct orientation and joint placement, tolerate these data variations, and start each truck load clean.

When the node hierarchy is applied to GameObjects, each rotation is built with new Quaternion, passing w, x, y, z in that order. Unity's constructor expects x, y, z, w, so the components are shifted even if the data held a quaternion. The rotation records have only x, y and z that mean anything here, so they are probably Euler angles in degrees. Quaternion.Euler(x, y, z) is the right conversion. It also drops the unused w. I'll apply it to both the local and the world rotation. The world assignment comes second, so the world values still decide the final pose, as they do now.

For joints, GetPoint returns a point in the model's own frame, and both anchors are set to that value. Once the model is moved or rotated, the anchor lands in the wrong place. I'll rotate the point by gameObject.transform.rotation and add transform.position. That is cheaper than TransformPoint and ignores scale, which I expect to stay at 1 for these roots, though that needs checking. One side effect: an unknown point name, which GetPoint returns as zero, now resolves to the model's position instead of the world origin. That seems the more sensible fallback.

In UpdateWingGeometry's caller, Util.FindChildByName can return null when wing data names a part the hierarchy lacks. Skipping that entry is better than throwing and aborting every later wing. For "affected_sections", bool.Parse rejects "1" and "0". I'll try int.TryParse first and treat any non-zero value as true, then fall back to bool.Parse. A malformed token still throws, so bad data stays visible. I won't trim whitespace, because the current parse already tolerates it.

In the truck loader, the dynamics children are destroyed, but m_TruckData is kept. A reload probably appends wheels onto the previous set, so I'll replace it with a fresh json.truck_data before reading wheels. Tests should check these cases. An Euler (0, 90, 0) should come out as a 90° yaw. A joint point should be offset by a translated and rotated root. A missing wing should be skipped without an exception. "1,0,true" should parse to 1, 0, 1. Loading the same truck twice should give the same wheel count.